The test harnesses duplicate the production sign-in wiring. The logs test app builds its own API client, auth handler, authentication service, guard and refresh callback, and so does the shared services helper. If that wiring drifts from how App.OnLaunched registers it, the tests quietly check something other than what ships. There should be one place in the tests that mirrors the app's sign-in registration, and the logs app should reuse it.

Right now the LogsApp constructor creates a ServiceCollection with logging. It then registers the typed IPrinoRixApiClient HttpClient against server.BaseAddress with AuthenticatedHttpHandler, the transient handler, AuthenticationService, AuthenticationGuard, and the Func<Task<bool>> that calls RefreshAsync. AppServices repeats that same block line for line. Two copies can drift apart, and both are meant to match App.OnLaunched. I'm pulling the block into a static AddSignIn(services, server) on AppServices that returns the collection. AppServices then uses it and adds its own ITokenStorageService instance afterwards. LogsApp starts from it and keeps its own MemoryTokenStorage registration, the "S3Upload" client, and its logs, entry-type, entries and media services. That lets the App.Services.Authentication and Shared.Services.Http usings go from LogsApp.

The token storage stays outside the helper on purpose, since each harness provides it differently. Because nothing is resolved until the provider is built and asked for a service, adding it after the shared block still works. AddLogging moves into the helper, so callers should not call it again, though a second call would probably be harmless.

While I'm in the test classes, the hand-written polling loops in StartJobsTests should use LogsApp.Until instead. The existing tests are what pin this down: sign-in, logout navigation and tab navigation should behave exactly as before.